The viewport cannot be moved through with the keyboard. Users who want to walk or fly the camera with keys, for example forward, back, left, right, up and down, have no built-in way to do it and must rely on the mouse. Holding navigation keys should move the camera smoothly along its own axes and gain speed the longer the keys are held, using the active viewport's navigation acceleration.

At the moment the control only records which keys are down in `pressedKeys` and releases them in `OnKeyUp`. Nothing turns held keys into camera motion. The `ShortcutKeys` settings do include navigation entries (forward, backward, left, right, up, down), and the active viewport's `Navigation` exposes an `Acceleration`. What is missing is a per-tick step that reads those keys and moves the camera.

I am adding a separate `navigationState` instead of reusing `pressedKeys`. A navigation session needs its own camera, held keys and current speed, and it has to be resettable when navigation ends without touching general key tracking. Each step takes the camera frame from `GetFrame`. Forward is minus zAxis, since the camera looks down its negative z. Right and left use xAxis and up and down use yAxis. Every held key adds its axis, so diagonals combine naturally, and opposite keys cancel to a zero step. The sum is scaled by the current speed and passed to `Move`, and then the speed grows by the acceleration. The diagonal step is not normalised, so it is faster than a single-axis step. If there is no camera the step returns early. Since the camera moves, `AdjustNearAndFarPlanes` and `Invalidate` follow.

Other parts still need wiring. Key down has to start a session, capture the camera, reset the speed and drive `ContinueNavigation` from a timer or idle loop. Key up has to update `navigationState.Keys` and stop the session. Tests should pin down the direction each key moves the camera, that opposite keys cancel, and that step length grows by the acceleration per call.